The connection loading task hardcodes its timing values as bare numbers: the sign-in retry limit, the delay between retries, and the maintenance re-check interval. Their meaning is hard to see and they are easy to change inconsistently. Each value should have a descriptive name, with behaviour unchanged.

In LoadingTask_Connection, a GameSparks auth failure is logged. While m_RetryCount is below 5, the count goes up and m_LoginWait is set to 2 seconds. When the maintenance screen is shown, m_LoginWait is set to 600. The comment above the retry check says "up to five retries, two seconds apart", so the comment and the literals have to agree by hand. The 600 has no explanation at all. I'll introduce named constants in the class: MAXIMUM_RETRIES, RETRY_WAIT_SECONDS and MAINTENANCE_POLL_SECONDS. I'm choosing constants over serialized fields because the goal is readability, not making these values tunable.

The comparison must stay a strict less-than against the same limit of 5. That keeps at most six sign-in attempts, as the comment states. The values stay 2f and 600f. I should probably check the rest of the class for other uses of these literals, for example in whatever resets m_LoginWait or m_RetryCount. A test should confirm that failures past the fifth retry fail the task, and that each wait value is the same as before.